VtSetUsingColumnConstraint can only be built through its protected constructors. One of those skips null checks, so internal code has no validated way to create the node. Internal callers need that way, both with and without a location, and it must reject a null using clause.

Today VtSetUsingColumnConstraint has a protected constructor that takes a name definition, a using clause and an int filler. It passes 0 to the base and assigns members without checking them, which probably suits the serializer. The documented overloads also include one that takes a LocationInfo by ref. Internal code that builds this node has no validated entry point. The sibling Python AST nodes follow a pattern: internal constructors call MemberValidation inside a conditional on the first argument and then forward to the unvalidated constructor. I'll apply that same pattern here.

I'll add two internal overloads. One forwards with the 0 filler. The other takes the LocationInfo by ref and forwards to the ref-location constructor. MemberValidation(usingClause) runs before delegation and throws on null. nameDefinition is an Option, so it is not validated. Tests should check that a null usingClause throws ArgumentNullException, probably, and that a valid construction keeps both the name definition and the location.